Two spots in the report preview dialog use bare magic numbers. Export choice 9 casts the literal 4 to the export format enum, and the Escape check compares against character 27. The behaviour is correct, but readers cannot tell what these values mean. I want both written so their intent is self-evident, with behaviour unchanged.

In the switch that maps the export choice to a CrReportExportFormatEnum, case 9 produces (CrReportExportFormatEnum)4. Its neighbours use named members such as crReportExportFormatXML and crReportExportFormatText. The named member for this slot is crReportExportFormatHTML40. I need to confirm in the enum that HTML40 really has the value 4, so the export format stays the same. Nothing else in the mapping needs to change.

PreviewDialog_KeyPress closes the form when e.KeyChar equals Convert.ToChar(27), and a comment has to explain that 27 is Escape. Comparing against (char)Keys.Escape says the same thing directly. Keys.Escape is 27, so the check is identical. With that, the comment only needs to note that KeyPreview lets the form see the key before the viewer does. A quick check should confirm that choosing option 9 still exports HTML and that pressing Escape still closes the dialog.